The Tangled Warfare window can throw while it sets up its double-quota time text. This happens when the "MeleeBattleDoubleTime" setting is missing, empty, or malformed. A bad config value should not break the window. In that case the time text should just be left unset.

Right now the window reads "MeleeBattleDoubleTime" through RefGeneral.GetStringValue, with an empty-string default. It splits the value on commas and passes int.Parse(dts[0]) and int.Parse(dts[1]) straight to TimeUtil.GetBeginAndEndTime. If the setting is absent, the split produces a single empty element. That makes int.Parse fail on the empty dts[0] before the out-of-range dts[1] is ever read. A non-numeric entry throws a format error. Either way the exception escapes the window setup, and whatever comes after it probably never runs.

I'll check that dts has at least two entries and use int.TryParse on both. Only if both succeed do I set m_Txt_DoubleTime.text. Otherwise I leave the label as it is, rather than inventing a fallback string. A try/catch would also work, but explicit checks make each failure case clear. Tests should cover an empty value, a value with one part, a non-numeric part, and a valid "a,b" pair that still produces the same text as before.